The App Paths lookup reads an executable's registered path first from the current-user hive and then from the local-machine hive. Both lookups share one variable named `currentUser`. Halfway through, it is reassigned to `Registry.LocalMachine`, so the name lies about what it holds. Anyone reading the fallback logic or the close calls has to stop and work out which hive is meant. Make it read honestly, with no change in behaviour.

The method starts with a `RegistryKey` set to `Registry.CurrentUser`. It tries to open the App Paths subkey for `name` and reads that subkey's default value into `result`. It then closes the key if it is not null. Next it reassigns the same variable to `Registry.LocalMachine` and, if `result` is still empty, repeats the lookup there before closing again. Because the variable is called `currentUser` through all of this, the local-machine half reads as if it were still touching the user hive. The comment about closing the current-user key before the local-machine read only adds to that.

I am only renaming the variable to the neutral `key`, which fits both hives. Splitting it into two separately named variables would also work, but that reshapes the open and close flow. I would rather not touch control flow in a readability change. The try/catch blocks, the null checks before `Close`, the `string.IsNullOrEmpty(result)` guard and the subkey path strings all stay exactly as they are. The rename is local to this method, so no other code needs to change. There is no new behaviour to pin down. The existing lookups should return the same paths for names registered under either hive, and the same result when neither hive has an entry.